In the raid-target handling of VoCongPanel, two local variables have names that say nothing about their role. One is `temp`, the running offset into the number list. The other is `pis`, the seize panel used by `reAtk`. Anyone reading or changing the parsing of targets (name plus hero id, level, rank) has to work out what these stand for. Please give them descriptive names. Behaviour must stay exactly the same.

When the target list arrives, the code clears `listSeize` and then walks `vector.aString`. It builds one `HeroSeize` per name and reads three longs for each: hero id, level, and rank. A counter called `temp` holds the position in `vector.aLong` and grows by 3 per target. The same counter is checked afterwards: if it is not zero, the code sets `currentMode = -1` so the raid panel rebuilds. Separately, `reAtk` takes the `SeizePanel` component into `pis` and calls `seizeClick` on the item at `miniTanChuong.seizeId`. Neither name says what the variable is, and `temp` reads like a throwaway even though a condition depends on it.

I want to rename `temp` to `numberIndex`, since it indexes the numeric array. I want to rename `pis` to `seizePanel`, matching its type. I considered computing `i * 3` in place of a separate counter. I'm keeping the counter because the `!= 0` check after the loop uses its final value. Dropping it would mean rewriting that check as a count test, which is more than a rename.

Both variables are local, so no other code changes. Every use has to be renamed in the same step, including the post-loop condition. If one use were missed, it would fail to compile rather than fail silently. Behaviour does not change. A test should confirm that a list with one name and three longs fills heroId, level and rank in order and triggers the rebuild. It should also confirm that an empty name list leaves `currentMode` alone.